Code that calls the tablet helpers by the bare name `Tablet` no longer reliably reaches the JalnoRel UI tablet. The project needs these references to resolve unambiguously so it builds, while the tablet keeps its current placement, visibility and spawn-point behaviour.

In this manager, when `moveTablet` is true (VR mode or Android), the code stores the tablet's offset from `InputManager`'s `CurrentRoot` before switching markers. Afterwards it puts the tablet back at the new root position plus that offset. The logic is fine. The trouble is that the unqualified `Tablet` probably now binds to the wrong symbol, or to more than one. One importing file treats `Zensatra.JalnoRel.UI.Tablet` as a namespace, but `Tablet` is used as a static type, so the name is ambiguous.

I could add a using alias in each file. I'd rather write `JalnoRel.UI.Tablet` at every call site. Inside `Zensatra.*` namespaces it resolves through the enclosing `Zensatra` namespace, and nothing else in scope can capture it. I will check that no caller sits outside `Zensatra`.

The same fix is needed everywhere `Tablet` is called: teleport, the root-movement code, dialogs, spawners, and initialization. The file that imports the namespace should use `using static` instead. Nothing here should change behaviour. The build must compile, and a test should confirm the tablet keeps its offset from the root across a marker change.